After logging out of the Vault GUI client, repository commands stay enabled and the selected folder is still reported, because a repository can remain marked active. Commands that need a repository should be disabled unless the client is logged in, so users can't act on a stale repository.

Today PassesContextCheck in the class for the "no selection" state treats Disconnect, ChooseRepository, ChangePassword and Options as available when ConnectionStateType is LoggedIn or Connected. Every other command except Connect, Exit, Abort and Help falls through to instance.HasActiveRepository alone. That flag probably isn't cleared on logout, so after disconnecting, the repository commands still pass. I want the fallthrough to require both a login and an active repository. The login test is already spelled out inline for the four login-only commands, so I'll pull it into an internal static helper and use it in both places rather than copying the two-state comparison again. Another place needs it too: the SelectedFolder property in the menu-state code checks HasActiveRepository before reading TreeCache. It should return null when logged out, so it calls the same helper first.

Connect, Exit, Abort and Help keep their current behaviour. A test should log in with a repository, then disconnect. It should check that repository commands are disabled and that SelectedFolder is null, and that Connect and Help stay enabled.